The game save keeps the store's own state, such as the monthly card, the free credits date and whether a purchase was ever made. It does not keep the offers and ads. After a restart, a started special offer loses its start time and whether it was bought or its reminder was shown. A bundle forgets its purchase count. The daily specials lose their picks, their collected state and their renewal date. The daily ads bonus forgets its type, the ads watched and its dates. The ad view count and its report flag reset too. All of this should survive a save and load. Older saves that lack it must still load cleanly.

Right now the save writer stores the store fields: the monthly card date, the free credits date and the purchase flag. Then it goes straight on to the arena. The loader mirrors that and uses Read with defaults. Offer state lives in StoreManager.Instance.specialOffers. Bundle state lives in BundlesManager.Instance.bundles, the daily specials in StoreManager.Instance.dailySpecials, the daily ads in DailyAdsManager.Instance, and the ad report counter in AdCounter.Instance. None of these reach the save. That is why anything that builds up over time disappears on restart. It matters now because the store loads special offers from GameDesign/specialOffers and starts them each frame in Update, so their start dates and flags need to persist.

I'll write each group next to the store block and follow the existing conventions. Dates go in as ToBinary().ToString() and come back with long.Parse and DateTime.FromBinary. Special offers are written as an object keyed by storeProductId, and bundles as an object keyed by bundleId. Keying by id rather than by position keeps the save stable if the CSV order changes or rows are added. A missing key gives an empty entry, so the defaults apply: date 0, not purchased, prompt not shown, 0 purchases. On load I also clear bundle.isExpired. I expect it to be worked out again from the activation date and purchase count, but I should confirm that in BundlesManager.

The daily specials are positional slots, so I write them as an array. Each slot records its bonus type name, its item id or an empty string, and its collected flag. A null slot is written with an empty type. On load I first reset offerBonusObjects to a new array of offerCount. Then I fill in only the entries that have a type, through LoadOffer. The loop stops at the shorter of the saved count and offerCount, so a design change in slot count cannot index out of range. Slots left null should then be picked again by the manager's Update, probably through the expiry check. The expiry date is stored separately.

The daily ads need care. The currentDailyBonus setter pushes the type into every bonus object, so assigning it on load also keeps the bonus objects consistent. If the save has no dailyAdsBonus key, as with an old save, I call RefreshBonus and do not parse an empty string through Enum.Parse, which would throw. bonusChangeDate is only read alongside the bonus, so an old save gets the date RefreshBonus sets. For AdCounter, a missing firstRunDate falls back to DateTime.Now, not the binary 0. Otherwise an old player would look like they started at the dawn of time, which would probably skew the report timing.

One limit to keep in mind: the load order assumes specialOffers and bundles are already filled in when loading happens. The StoreManager constructor builds them, so touching Instance before the loop should be enough, but I want to check the startup sequence. Enum.Parse on a renamed BonusType in an old save would still throw. I accept that for now, since the save stores names and not ints.

Tests should cover a round trip through save and reload. That means an active, prompted starter offer, a bundle with one purchase, a collected daily special in a given slot with its expiry date, and the daily ads type, ads watched and dates. The ad count, report flag and first-run date should also come back identical. A save with none of these keys should load with offers inactive, bundles at zero purchases, daily specials empty, a refreshed ad bonus and a first run of about now. The offers test file already has a case where a watched ad's bonus is kept over a restart, and these checks fit beside it.